Tests that exercise code showing a modal dialog, such as the update check's message box or the main window's message loop, currently block until a person clicks. The test helpers need a way to answer whatever form opens, so these flows can run unattended and assert on what the user was told.

The Ui helper class only offers ways to raise events on a control it already holds, such as Raise. That fails once the code under test calls ShowDialog or Application.Run. Control does not return to the test until the form closes, so the test cannot reach the form from its own line of code. The form has to be found from inside the message loop the dialog is running. A WinForms Timer ticks on the UI thread during that loop, so polling Application.OpenForms every 50 ms for visible forms of type T works without extra threads. A Shown event hook would need access to the form before it exists, which the test does not have.

Each form must be handed to the callback only once. Otherwise it gets answered again on every tick while it is still closing, so I keep a list of forms already seen. The Visible filter skips forms that are created but not yet displayed. The callback sets DialogResult or clicks a menu item, as a user would. Returning the timer lets the test stop it in the test body once the dialogs are done. Tests should cover the update-check dialog text for new, current and failed checks, and exiting from the frmMain context menu.